In the font settings dialog, changing the font or colour of one page part (say the title) and pressing OK quietly resets the other three parts (contents, memo, mark) to defaults instead of keeping what the dialog showed when it opened. Users lose settings they never touched. Only the part the user actually changes should change; everything else should stay as it was.

Today `frmFontSettings` keeps its own `sg` field, which starts as a new `SettingGroup`. Load reads the caller's group from Tag only to fill the preview labels. Each button writes its choice into `sg` and then sets Tag to `sg`. From the first click onward, Tag points at that fresh group. So every part the user did not change carries the constructor defaults rather than the values shown at load. That is the cause.

The smallest fix is for Load to adopt the passed-in group as `sg` before setting up the labels. The buttons then change only their own part of the group the caller supplied. Copying each value into the fresh group would also work, but it is more code and easy to get out of step if `SettingGroup` gains fields.

A Tag that is null or not a `SettingGroup` already makes Load throw, and that stays the same. The buttons now modify the caller's own object. Changes made before a Cancel probably persist, so the caller's Cancel handling still needs a look. I'll update the header and field comments to match.

A test should pass a group with non-default values, change just the title, press OK, and check that contents, memo and mark still hold the values that were passed in.